A folder that was updated in place from v270 gets stuck at the next version. Once a newer feed arrives without the v270 patch, the window still offers Update, but the update never reaches Ready. The remembered "inplace" mode keeps sending it down the v270 steps, and this feed has no recipes for them. Such a folder is already our install and should update the normal way. When the launcher replaces itself, the restarted copy should also keep the feed and folder it was started with. Separately, the rule tests have grown into many narrow facts and should be cut back to the rules that matter most.

In the window, Install checks only the remembered mode. When `m == "inplace"` it always runs InPlaceSteps. That is correct the first time a v270 folder is converted. After that, the folder carries our install marker, and a later feed may no longer offer the v270 patch. The in-place path then has no recipes to work from, so the update never reaches the point where Start is allowed. The fix I want is to take the in-place steps only while the folder is not yet ours, or while the feed still has the patch. Any other case goes through the normal check, seed and download steps. There is a second gap in Restart. It starts the new launcher with only `--updated`, so a run given a test feed or a chosen folder comes back on the defaults. I will pass the feed and the folder through. The folder passed should be the one given at start, not whatever `dir` has become since.

The real proof is end to end and belongs with the job tests. That test updates a copy of the v270 folder in place on "p1". It then opens the window on a newer feed, "v2", that carries no v270 patch. It invokes the offered action and waits for the window to allow Start. For this, the test stand needs a second game build and a feed made from it. The estimate test can also become stricter, with real figures from a large sparse file.

That leaves this rule test file, which has grown into many single-purpose facts. I am folding it into fewer facts that each pin one rule with a representative case or two. The cache fact already checks that a hit needs size, time and hash to match. It can go on to check that a save made while the data file is open is written by the next save. Its separate setup for read-only clearing and the "skipped" log message goes away. The feed fact keeps the path-traversal and bad-hash refusals, the Rel normalisation, and two refused relative paths. It gains one URL case, a user name in front of the host, which CheckUrl must refuse. It still refuses a request to a private address.

The folder fact keeps two checks. A root is refused, and our own install, MapleStory.exe included, may be chosen again. It then uses the same folder to show that LooksComplete is true with Data present and false once Data is deleted. That replaces the separate marker-and-leftovers fact. The settings fact keeps the schema, loopback and tcp refusals. It also takes over the one IsOurExe case worth keeping, that a missing exe is not ours.

I am dropping the registry region test and the local login test outright. The first writes under the current user's registry and flips an environment variable, so it is probably the most fragile fact here. The Replace read-only test goes too. With those gone, the `Microsoft.Win32` using is no longer needed, and `System.Net` is not used either. Before removing anything, I still need to check whether other tests cover these behaviours. The removal should not silently lose them.

There is also an edge I noticed in Folder272. A fresh setup folder can hold our pid file once the launcher has run. It belongs in the list of files a setup folder may hold, or a folder the launcher has only started in could be refused.